Reading file data into a WarStream always lands at the start of its body, no matter where the stream's position is. A caller that has already moved the position can't append data where it wants it. The read should fill from the current position onward and leave that position where it was.

Right now w_FileRead hands dest.Body straight to file.Read and starts at offset 0. The bytes always go to the front of the body, and dest's Position plays no part. That works only when the caller wants the data at the start. It also bypasses whatever bounds handling WarStream's own writers do. I want the read to honour Position, so I'll read into a temporary buffer of size * count bytes. The loop stays the same: call Read until the buffer is full or Read returns 0. Then I copy the bytes that actually arrived with dest.WriteByte at Position + i. Using the offset form of WriteByte leaves Position untouched.

I could have passed Position as the offset into Body. But that still skips WarStream's write path, and Body may not be sized for it. A short read copies only the bytes that arrived and returns that count. The doc comment needs to state the position behaviour, and callers that relied on offset 0 probably need checking. A test should read into a stream whose position is not zero, then check that the bytes land from there on, that Position hasn't moved, and that a short file returns the smaller count.